After a battle the client logs in again. That login replaces the campaign service with a fresh, empty one, and the world map that would refill it does not load until the player is back in the city. The arena reads the campaign's state, and the first rival win is what opens it, so from that login until the city it shows no time left in its term. The arena should keep showing its real time left. The world map battle tests should catch this regression. They should also cover a hero sent out mid-battle through the footer's garrison ring, as a player would do it.

Today, when a login response arrives, the login handling rebuilds a set of services, and one of them is G.campaignService, made as a new, empty CampaignService. The comment there says the world map response replaces the campaign and chronicle services with its own state. That holds when a world map follows the login. After a battle, though, the client logs in again and does not load a world map until the city, so for that stretch the campaign service is empty. The battle service reads the campaign state when it is made, and the arena reads it as well. The arena only opens with the first rival win, so right after that win's login it probably finds nothing cleared and reports no term time left.

My fix is to stop recreating the campaign service on login and let the login keep whatever state it already holds. Another option would be to have the arena wait for, or fetch, the world map state. That would add a request or an ordering dependency for a value the client already has. The chronicle service is still rebuilt on login, and that stays as it is. I'll rewrite the comment so it says that the login keeps the campaign state and why: the login after a battle is not followed by a world map until the city. Other readers of the campaign service still need a look, to confirm that nothing relied on it being reset on every login. A first login, where the service may not exist yet, also needs checking.

For the test, the helper in WorldMapPlay does three things in one body. It taps "OnClick" until Battle.BattleBaseCtrl.Instance.IsPlayingStatus, optionally taps "OnClickAutoButton", and then waits for the BattleResult.BattleResultScreen and clicks through the result's windows. A test that needs to act between the end of the battle and the result's dialogs can't do that inside one call. I'll split the tail into a public Result(bool city = false), starting at the wait for the result screen. The existing method then just calls Result(city), so its callers behave the same.

Job 21 then runs the rival battle step by step. It calls Start, taps "OnClick" until the battle is under way, and taps auto. It waits until Current is the result screen, which comes after the battle's login. At that point it asserts that G.arenaBattleService.RemainingTimeSummary is greater than zero, and only then calls Result(). That is the window where the login has happened and no world map has followed, which is exactly what the bug needs. The later checks, the win count of 1 and the async tutorial being over, stay the same.

Job 20 gains a hero sortie done the way a finger would do it. Once the battle is playing, the test taps "changeFocusBuildingButton" until Battle.UI.SpawnHeroRingMenu.Menu is non-null, then taps the shown "OnMenuClick". It waits until the BattleBattalionModel for the player's army group reports HeroSortieCount above zero, then finishes with Finish(false). One edge case is that the ring may open only after a delay, which is why a tap-until loop is used instead of a single tap. The first-clear rewards asserted afterwards, 100 food and wood and items 400 and 401 at 2 and 1, should not depend on the sortie. If they shift, that points to a real difference.

I'll update the test's job comments to describe the sortie and the arena check, so the expectations are written down next to the code that checks them.